Several UI component files carry using directives for namespaces they no longer reference, such as UIP.Client, the UI Files and Sale.Grid namespaces, and MelreVex.Wireless.Business.Core. The leftovers add clutter and warnings and suggest dependencies that are not real. Prune them so each file states only what it actually uses.

This sale component's header imports UIP.Client, ValnoLia.Documents.UI.Files, the Document.Dictionaries and Sale.Grid namespaces, and MelreVex.Wireless.Business.Core. As far as I can tell nothing in the file resolves a type through them. The kept imports still cover what the class needs: System, WinForms, ComponentModel, the Contract and Contract.Sale namespaces, UI.Core, UI.Dictionaries, Control, Control.Grid and the Infragistics grid namespaces. I prefer deleting the dead directives over grouping or aliasing them. Aliasing would still keep an implied dependency on those assemblies.

The risk is that a removed namespace was quietly supplying an extension method or a type name, or that dropping it changes which of two same-named types or overloads gets picked. So the files need to compile cleanly without new ambiguity errors. Where cleanup in sibling files exposes ambiguities, such as FindForm passed to DoSemiModal or overloads of LookupDictionaryObject, the call sites probably need explicit casts or arguments. There is nothing to test at runtime. A full build with no new warnings pins it down.